Several index-handling paths in the expression code give wrong results. When a stored expression is read back, the fixed-term and instance arrays get the count of one section while their data was read with the count of another. Their lengths and contents therefore do not match what was written. When an expression's sparse instances are expanded along a new dimension, the nonzero count comes out as zero, the source instance array is overwritten, and the transposed ordering produces the wrong indices. Stored and expanded expressions should come out with correct sizes and indices. The stacking comment should also describe what the code really does.

In the reader, `nnzidx` sets how many i64 entries are popped for `idx` (when `idxpresent`) and how many f64 entries are popped for `bfix`. `nidx` sets the pops for `sp` and `cof`. The copy into `Bfix` and `Inst` still allocates and loops over `nidx`. So those arrays get the wrong length and read across into the `cof` or `sp` regions, or fall short. The comment even says the copy reads `nidx` entries. I'll size and loop both by `nnzidx` to match their pops and fix the comment. I leave the `cof` path alone, since its pop uses `nidx`.

In the expansion routine, `nnnz` is taken from the last entry of `nptrb`. That array was only just allocated, so the value is always zero. The total has to come from the source row pointer `eptrb`. Both branches also write the new instance into `einst[k]`, which is the array being read. That corrupts later reads of `einst[i]` or `einst[j]` and leaves the output empty. The target should be `ninst`, which the surrounding code probably already declares as the output array. I still need to confirm its length covers every `k`.

The transposed branch also computes `einst[j] * dim + sub[i]`, the same formula as the normal branch. But its loop order puts the new subscript outermost, so the new coordinate must be the leading one: `sub[i] * edim + einst[j]`. Here `edim` is the size of the existing index space. I want to check that `edim` holds that size and not `dim`. I considered keeping one shared formula and sorting afterwards, but the outer loop already produces the order the transposed layout needs. Fixing the formula is therefore the direct fix.

The stacking code is unchanged. Its comment claims two vectors stacked on dimension 1 become n x 1 columns. I'll reword it to say a new axis is added when `dim` equals the rank. Tests should cover a round trip of an expression where `nnzidx` differs from `nidx`, with and without instance indices, checking array lengths and values. They should also expand a sparse expression in both normal and transposed modes and check `ninst`, the row pointers, and that the source instances are left untouched.